The generic EventArgs types used for progress and other events are moving to Solmeren.CommonClasses (along with the networking types), away from the old Solmeren.Common.Interfeces namespace. This editor class still points at the old location and needs to follow so it keeps building against the updated library.

Right now this class aliases EventArgs to Solmeren.Common.Interfeces.EventArgs<string>. It declares its Progress event with that fully qualified type and raises it with a new instance of the same type. Across the solution the generic EventArgs types are being referenced from Solmeren.CommonClasses instead. IProgressController's Process event, the ZipxSigner events and the ZipxLoaded event all move to that namespace, so this class has to match. Otherwise its Progress event's type would differ from what subscribers and the interfaces in the same project now expect.

I'm only swapping the namespace in three places: the alias, the event declaration and the construction inside the progress-reporting method. The message formatting and the surrounding logic stay as they are. I'm keeping the fully qualified names instead of relying on the alias, which avoids confusion with System.EventArgs. The best check is a build, plus confirming that a Progress subscriber still gets the formatted message.